When committing or rolling back a database transaction in BazaDanych fails with an exception, the static transaction is never cleared. The stale transaction lingers and breaks later work. Whether the commit or rollback succeeds or throws, the transaction state should always end up cleaned up.

Right now Potwierdz calls transaction.Commit() and then Zakoncz(), and Wycofaj calls transaction.Rollback() and then Zakoncz(). The comment on Potwierdz already admits the flaw: if Commit throws, Zakoncz is skipped and the transaction field stays set. The same is true of Rollback in Wycofaj. A failed commit, for example a constraint violation or a dropped connection, therefore leaves the static field pointing at a dead transaction. Later code probably trips over it, though how it is used elsewhere still needs a look.

I'll wrap each call in try/finally so Zakoncz always runs and the original exception still propagates. I prefer this to catch-and-swallow, which would hide commit failures from callers. I'll also fix the comment so it no longer says the transaction stays set.

One edge case remains. When transaction is null, the NullReferenceException still fires, but Zakoncz now runs after it in the finally. I need to confirm Zakoncz copes with a null transaction. Otherwise its own exception would mask the original one.

A test should make Commit and Rollback each throw. It should check that the exception reaches the caller and that the transaction is cleared afterwards, so a new transaction can be started.